The test helper that loads the sample game skips the conversion the player runs on every catalog it loads. Tests therefore exercise unconverted scripts that no player ever runs. Sample-based tests should see the catalog exactly as the player does, so they check real behaviour.

SampleCatalog builds a Catalog, loads the sample's catalog.json with OVERWRITE, points GameDataManager.sSaveDir at a fresh temp folder, and returns the catalog. The player instead runs DataConverter.doConvert on the catalog once it has loaded. Because the helper skips that step, the tests run scripts in their old form. For example, the Watchman script probably keeps MAP_CAMERA_CHANGE instead of becoming a CAMERA_SCIENE_CHANGE. The only way a test could cover the converted path was to pass doConvert in as a change callback, and one test did exactly that. I'll call DataConverter.doConvert right after load, inside SampleCatalog, so every caller gets the player's view without asking for it.

After that, the separate "converted" Watchman test repeats the ordinary one, so I drop it along with the change parameter on onSquare. SampleGame may still take a change argument of its own, and that needs a look. The converted scene change also has to behave like the old camera change, so ChangeCamera in the engine now applies the key frame's offset and sets eyeHeight to 0. The existing Watchman camera assertions on xAngle and yAngle should pin that down.